Session handling, source-address checks and certificate loading are hard to trust because nothing covers them, and some of their edge cases misbehave. A session cookie stored with the username in a different case, such as "BOB", should still resolve to the stored user "bob". A session created through a directory group should resolve to that group's record, including its admin flag, and not to a user. Only dotted IP addresses should count as valid stream sources, not bare channel numbers or device names. A missing or unset certificate path should just mean no certificate, not an error.

The session lookups probably read the database from a shared global and compare the cookie's username to stored users with an exact match. That fails the moment a login stores "BOB" while the user record says "bob". Cookies issued through a directory group carry the group name in adGroup. They should map to the rpuser entry flagged adGroup, and not be looked up as an ordinary user called "carol". I want two lookups that take the LiteDatabase as a parameter so a test can hand in an in-memory one. One returns the user, matched on the username without regard to case. The other returns the group record, or Nothing when the session has no group. An unknown session ID gives Nothing from both, with no exception.

The source-address check should accept only dotted IPv4 strings. Values like "3" or "soundcard" must be rejected, even though a loose parser might read a bare number as an address. Livewire channel numbers go through get_livewirenumber and ToLivewireAddress, not through this check. Certificate loading gets moved into a helper that takes RemoteServerSettings. It returns Nothing both when sslcertpath points at a file that does not exist and when sslcertpath was never set. Callers will need a look so they treat Nothing as "serve without TLS" and do not throw.

The tests pin down the case-insensitive user match, the split between a user session and a group session, the isAdmin flag coming through on the group record, and the unknown-session result. They also cover the valid dotted address against the number and device-name strings, and both missing-certificate cases. The existing Livewire round-trip test stays as it is.